Two paths in the test runner crash on edge cases. If the app host raises a message before a customer test exists, the handler throws a null reference instead of showing the message. Extracting an assertion line from a snippet throws when no "assert" follows the line marker. Both cases should degrade gracefully and not crash.

The ShowMessage handler wired up next to the unhandled-exception handlers logs the exception and appends its text to the message. It then calls _currentTest.AddDisplayText unconditionally. The existing comment already admits that a message raised before CreateCustomerTest finds a null test, so an early error turns into a second exception and the user never sees the first one. I'll guard only the AddDisplayText call with a null check. That way ResponseHandler.ShowError still runs and the message is at least displayed. Queuing the text for a later test would be more than this needs. I'll also rewrite the comment so it states the new behaviour.

In the snippet helper, IndexOf searches case-insensitively for "assert" starting at lineNumberIndex. When nothing matches, startIndex is -1. The next IndexOf on Environment.NewLine then gets a negative start index and throws. The method already returns the whole snippet when the marker is missing, so returning the snippet when startIndex is negative keeps the two behaviours consistent. Tests should cover three cases: a ShowMessage raised with no current test still reaches ShowError, a snippet with the marker but no "assert" comes back unchanged, and the normal extraction case still works.